In the melee attack code, the flag called `missed` is true when the attack does not miss and false when a drunk dwarf misses. The name reads backwards and invites wrong edits. It should say what it means, and gameplay must stay exactly as it is.

Today the non-ranged branch sets `missed` to true. If the dwarf has the Drunk buff and `Random.Range(0f,1f) < 0.25`, it sets the flag to false, zeroes `attackEffects.dmg` and shows a red "miss" popup. Ultimate prep through `StartMeleeUltimatePrep` then starts only when the flag is still true and mana is full. The logic is right, but the flag means "the attack goes ahead", so `missed && isManaFull()` reads as the opposite of what happens. I'll rename it to `useAttack`. I could instead keep a real `missed` flag by starting it false, setting it true on a miss and testing `!missed`. That flips every assignment and the condition, and one slip would invert the behaviour. A rename keeps the values and the branch identical.

I also need to check whether the variable is used later in the method and rename those uses too. The same cleanup touches other misleading names in the project: `tenlevels`, which divides by five, `backline` variables that hold frontlines, and a `growth` value that is really a base value. A test should pin down two cases. A drunk miss zeroes damage and skips ultimate prep. A non-missed attack with full mana still starts it.